The progress code in Game_Controller is hard to read. Both the per-mission levels lookup and the mission unlock store their value in a local called `num`, so it is not clear whether a level count or a mission count is meant. The debug log in the level-unlock path is built from a long object array that is harder to scan than the message it prints. I want the code clearer, with no change in behaviour: same PlayerPrefs keys, defaults, caps and exact log text. The other gameplay scripts are getting the same tidy-up.

Two methods read a PlayerPrefs integer into `num`. The first reads "Mission" + selected_Mission + "Levels" with a default of 1 and caps it at getTotalLevels(); this is probably getAvailableLevels. The second reads "UnlockedMissions" with a default of 1, increments it, caps it at ref_total_missions.Length from the mission selection UI, and writes it back; this is probably unlockNextMission. Nothing is wrong in the logic. The name just hides what the value means, so renaming the locals to `levels` and `missions` is enough. I won't restructure the clamps: the `>=` comparison followed by assignment stays as it is, so boundary values behave the same.

The debug log inside the `selected_Level == getAvailableLevels()` branch uses string.Concat over an object array of labels and values. A plain `+` chain gives the same text, because each int value still goes through its ToString. I want the output identical, so I'll keep every label exactly as written, including "avaialbe Missions", "Get Total MIssion", the repeated "selected_Mission" entry, and the lack of separators between labels and values. Fixing those strings would be a separate change. The getAailableMissions method name is also odd, but renaming it reaches other callers, so I'm leaving it alone here.

The other scripts are getting the same treatment. Game_play_Handler gets `+` concatenation in place of string.Concat, unqualified GameStatus, plain Invoke without `base.`, and drops the unused System import. level_Meta_Handler drops a self-qualified nested type, and Store_ScreenUI drops a `base.`. For this file, the rename and the log rewrite cover it. I still need to check that no other part of Game_Controller depends on a name I'm touching, although locals can't leak out of their methods.

A test should check that behaviour is unchanged. The levels value for a mission should come back as the stored value below the total, as getTotalLevels() at or above it, and as 1 when the key is missing. Unlocking the next mission should increment UnlockedMissions, or start from 1 when the key is missing, and stop at the length of ref_total_missions. The debug message should match the earlier string character for character for a sample set of level and mission values.